The bomb-row test only looks at the first four children of each row and joins their tile names before checking for "bomb". A bomb elsewhere in a row goes unnoticed, and a match could span two tile names. Every tile in a row should be checked, one at a time, so the test reports bomb placement correctly.

Right now the loop in GameTests builds one string per row. It calls Host.Tile on GetChild(0) through GetChild(3), adds the four results together, and checks the whole thing for "bomb". This assumes each row has exactly four children. If a row has fewer, GetChild throws. If it has more, the extra tiles are never looked at. Adding the names together also means a "bomb" match could come from the end of one name running into the start of the next. I plan to iterate the row as a Transform with Cast<Transform>(), map each child through Host.Tile, and use Any to test each name on its own. That keeps the tile count out of the test entirely.

The rest stays as it is. Rows are still deduped through the seen set, and I still assert that at least one bomb row appears and that no two consecutive rows both have bombs. The helper that taps piano tiles is also being restructured so it presses down and returns 0 without multiplying the Length of Do's result by zero. I should probably make sure Host.Tile works as a method group for the Select.